The camera setup in HiARCamera spells out the identity transform with hand-built vectors and quaternions, and copies the culling mask into a temporary local before clearing a bit. It should read more plainly, with no change in behaviour, so the setup is easier to review.

Right now the setup puts the AR camera at the origin with a rotation of (0,0,0,1) and a scale of (1,1,1). Those values are exactly Vector3.zero, Quaternion.identity and Vector3.one. The culling-mask step copies cam.cullingMask into cullingmask, ORs in 0x40000000 and subtracts it, which drops layer 30. I swap in the named constants and compute the mask straight from cam.cullingMask. The values don't change, and the OR-then-subtract form stays, so the result is still right whether or not the bit was set. A plain AND with the complement would work too, but the existing comment explains this form, so I keep it.

The edit is cosmetic, and the same kind of tidy-up applies to other scripts. The things to check are that the camera still ends up at the origin with identity rotation and unit scale, and that layer 30 is cleared while every other bit of the mask is kept.